The managed wrapper routes every native call (get_bos, GetEdge, xyz_of_vertex, make_path, tm_transform and the rest) through a class called Module1. That name says nothing about what the class is, and it makes the interop boundary hard to spot when reading or reviewing code. The wanted outcome is that the native entry points live under a name that clearly marks them as the native interop surface. Every caller across the library should use that name. Behaviour must stay exactly the same.

In this file, EdgeList and VertexList reach the native library through Module1. The edge wrapper's constructor gets its EDGE_NODE pointer from Module1.GetEdge. The static factories resolve an object path to an sdc_OBJECT_NODE with Module1.get_bos and then check the SDC_OBJECT_NODE bit in hdr. The vertex indexers call Module1.xyz_of_vertex. One indexer passes idx+1, because the native side counts from 1. The other passes vertex_index straight through after checking it against 1..n_vertices. "Module1" gives no hint that these are native entry points, so I want the class to carry the conventional NativeMethods name.

This is a rename only. Each call keeps its arguments, the pointer casts on get_bos, the null checks and the +1 offset. Nothing about how things are marshalled should change. I could add a NativeMethods wrapper that forwards to Module1, or keep Module1 as an alias. Either would leave two names for the same surface and keep the meaningless one in use, so I'm renaming outright and updating every caller. Call sites elsewhere need the same update: the large wrapper file with application_name, ask_yn, c_to_w and so on; the point classes that call xyz_of_vertex; the group iterator; the path helpers that use make_path; the transform that uses tm_transform. The comment on sdc_EDGE_BLOCK that names GetEdge also needs updating. The declaring class itself, probably with its extern declarations, has to be renamed as well, and I still need to check how it is declared.

There is no new logic to test. A successful build proves no code reference to Module1 remains. The existing tests should still pass: an invalid object path returns null, and vertex lookups return the same coordinates at both 0-based and 1-based indices.